Tidy up `GetCoId` and `GetCompanyId`. They carry leftover clutter: a session-data variable that is never used, a redundant copy of the company code, and a vaguely named digit variable. Results must not change. The goal is code that is easier to read and that raises no compiler warnings about unused locals.

In `GetCoId`, `szSessData` is declared and set to an empty string. Within the lines I'm touching it looks unused, but I should check the rest of the method before I drop it. `GetCompanyId` copies `sCompanyCode` into a local called `reverse` only to call `ToCharArray` on it. It then reverses the array and adds up each character's index in the base-36 alphabet multiplied by a power of 36. The copy adds nothing, because strings are immutable and the reversing happens on the char array. The variable `n1` in the loop says nothing about its meaning, so I'll rename it `iDigit`, which matches the Hungarian-style prefixes used elsewhere in the file.

I'm deliberately leaving behaviour alone. The existing comment already documents that a character outside the alphabet yields -1 and subtracts its place value, and I'm keeping that as it is rather than folding a fix into a cleanup. A test should pin `GetCompanyId` for a few sample codes, including lower-case input, to show the results are the same before and after the cleanup.